BombEffect, LineEffect and Plus3Effect each repeat the same steps: attach to the board, place themselves, switch on, and for the timed ones wait out a lifetime before returning to the pool. Each copy can drift from the others. The effects should share one definition of this behaviour so they stay consistent.

Right now BombEffect.Go does several things in order. It parents itself to Game.instance's transform when one exists, without keeping world position. It sets localPosition, sets rotation and activates the GameObject. Then it starts a private Play coroutine that waits lifetime seconds and calls BaseDie. LineEffect has the same parenting, position, activation and timed-death code almost line for line, and Plus3Effect repeats the setup part. The behaviour is right; the problem is that it is copied. Poolable is the common base and already owns InitInPool and BaseDie, so it is the natural home for a protected helper that places the effect on the board and a protected coroutine that dies after a given number of seconds. I prefer that to a shared static utility because both pieces need the object's own transform and lifecycle.

Order matters. The rotation is set after the shared placement step, which moves activation ahead of the rotation. That should be harmless, since nothing in Go reads the rotation between the two, but it is worth a quick check. The coroutine has to start after the object is active, because a coroutine cannot start on an inactive object. After this change, BombEffect no longer needs System.Collections, so that using directive goes. A test should show that a bomb effect ends up parented to Game, placed at the given local position, active and facing the given rotation. It should also show that the effect goes back to the pool after lifetime seconds. The same should hold when Game.instance is null.